The player data file in namespace Assets.CustomAssets.Scripts.Model.ClientSync.PlayerDatas pulls in namespaces it no longer uses, such as Core, the MultInfoUtil utilities and the city-indicate view classes. This couples model code to view code and adds noise. Trim its imports to only what it actually uses.

This file sits in the ClientSync PlayerDatas model namespace, yet it imports Core, Utils.MultInfoUtil and two CityModule.CityIndicate namespaces from the object/view layer. Nothing in the file seems to reference types from them any more. They are probably left over from earlier code that has since moved elsewhere. The main harm is the dependency from model data onto city-indicate view code, which makes the model harder to move or compile on its own. I am doing the same cleanup in several sibling files, dropping other dead imports such as Facade, CityMap, Entity and Proxy.

I keep ClientSync.Utils, Manager, Gds, Model.Gds, the protocol, UFramework and the Google collections namespaces, since the file probably still uses them. The risk is an extension method or a type that only resolves through a removed namespace. So the check is that the project still compiles cleanly with no new ambiguous or missing-type errors. Behaviour must stay identical, so no runtime test is needed beyond a successful build.